The game event text handlers no longer build: the player is now reached through the game's central static accessor instead of the one under GameData, and the calendar helper that turns an hour into words now takes a second argument. Arrival messages should build again and read exactly as before, naming only the whole hour.

Right now the arrival handler truncates time.hoursPart.hours to an int and passes it alone to TextGen.Calendar.TimeInWordsForHours. The player property reads GameData.Static.player. Both calls target APIs that have since changed. I'll give the calendar call a second argument of 0. I read that argument as probably the minutes part, but I still need to confirm that against the helper. Since the hour is already truncated and the comment says so, 0 keeps the wording on the whole hour rather than adding new precision.

For the player I'll read from Game.Static, spelled global::Game.Static. This file sits inside namespace Game, so a plain Game.Static could bind to something nested under that namespace instead of the top-level one. The audio code makes the same move for its game accessor. The handlers are registered once in a static field, so nothing else here changes. A test should check that the arrival text for a given hour still matches its old output, and that player returns the same instance the rest of the game uses.